On phones whose culture writes times with a different separator (Finnish, for example, writes 19.06.49), the game saves timestamps it cannot read back. The goals' cycle, the ad and bonus cycles, the last-event time and the daily reward time then break on the next read. Saved times must round-trip whatever the device culture. Reminder scheduling also needs fixing: no bonus-video reminder when no bonus cycle runs, an overdue goals reminder fires at once, and a running bonus cycle is announced at its real end in any time zone. The shop button reached from the options should open the shop panel.

Every stored timestamp is written with ToString(DefaultDateTimeStringFormat) and read back with DateTime.ParseExact using CultureInfo.InvariantCulture. The write uses the current culture. In a custom format the ":" placeholder means the culture's time separator, so under fi-FI the text comes out with dots. The invariant ParseExact then rejects it. The same write pattern appears for uAdsStartDay, StartCycle, dBonusDayCycle and the hour cycle in the ads code, for TmpAchivesCycle and every timed goal's End in the achievements code, and for LastEventOccured in both the timelapse Stamp and the city scene. The daily reward's PreviewsRewarded probably shares the same pattern and still needs a look.

I could make the reads culture-tolerant, or change DefaultDateTimeStringFormat to escape the separators. I prefer to pass CultureInfo.InvariantCulture at every write. That matches how the reads already work and keeps the one format setting meaningful. It also means future formats can't drift by culture. Values already saved on a Finnish phone stay unreadable. The reads probably need to handle a failed parse by starting a fresh cycle rather than throwing, and I need to check that each read does so.

Notification scheduling has its own problems. When no bonus cycle runs, the town entry should schedule only the three town reminders, not four. A bonus-video reminder with nothing to announce is noise. When the goals' cycle started well over the reminder window ago, its reminder should fire immediately with a zero delay, not land at a negative or skipped time. A bonus cycle that started 20 minutes ago should be announced about 40 minutes from now, at the end of its 60-minute cycle. The delay must come out the same under any TZ. If it shifts with the zone, the scheduling code is probably mixing local time with the UTC stamps, so every computation there should stay in UTC.

Separately, OptionsButton.OpenShop should bring up the OptionsShop panel and leave it active in the hierarchy after the options have been open.

The tests should pin these down directly. A new test sets CurrentCulture to fi-FI and restores it in a finally. It enters a town and lets the bonus tip run. It claims a timed goal that is not yet met, and that goal must stay in the list, meaning only its End was parsed. It then re-enters and asserts that TmpAchivesCycle and the daily reward's PreviewsRewarded both parse and are recent. The existing town test drops the expected scheduled count from 4 to 3. It then sets the goals' cycle 7 hours back and StartCycle 20 minutes back, saves the ad data, and moves the town again with TZ set to Asia/Tokyo. It checks a zero delay on the first scheduled item and a rounded 40 minutes on the fourth. The TZ variable and the cached zone data are restored in a finally so other tests aren't affected.

The options test extends to call OpenShop and look for an active OptionsShop(Clone). The test file needs System.Globalization, and so do the source files that now name CultureInfo.InvariantCulture directly.